The stopping-distance calculation in AiPointToPointMove reuses one temporary variable named `tmp` for rotation, translation and altitude. The name says nothing about what the value is, so the code is hard to follow even with the comment above it. Please give that intermediate value a meaningful name so readers can see the physics at a glance. The AI's movement must not change.

Right now the code stores speed divided by attenuation in a variable called `tmp`, once per axis. It uses physiqueAi.vitesseX with ATTENUATION_ROTATION, vitesseZ with ATTENUATION_TRANSLATION, and vitesseY with ATTENUATION_ALTITUDE. Each distance is then attenuation times that value squared, halved, which the comment identifies as v²/(2a). The value speed/attenuation is the time needed to come to a stop under constant deceleration, so I'll rename it `timeToStop`. I'll keep the single reused local rather than splitting it into three per-axis variables. That keeps the change to a pure rename, and the three blocks already read clearly in order. I could also rewrite the formula as v*v/(2a), but that changes floating-point operations and goes beyond what was asked.

Nothing else depends on this local, because it is scoped to the method, so no other code needs to change. The results assigned to distanceRotationForDcc, distanceTransForDcc and distanceAltitudeForDcc stay the same expressions, so the later comparisons, such as the one against myParam2Point.angleXZ and minAngle, behave as before. A test should check that these three distances still match the expected values for known inputs, for example the comment's case where speed 10 and attenuation 5 give 10. It should also check that a negative speed still gives a positive distance, since squaring removes the sign.